When the updated Oracle connection entered after a gazetteer connection failure also fails later, entering a second replacement only works for that run. On later runs the user is asked again. The second replacement should be remembered for the definition's own data source, just as the first one was.

Today buttonOK_Click always writes _dataSource into RoutesToSchool::Oracle::GazetteerServer$ and the new text into UpdatedServer$. On the first failure, _dataSource is the definition's own server, so the pair maps the definition to its replacement. If that replacement then fails, the form probably gets the already-updated server as _dataSource. Clicking OK would then overwrite GazetteerServer$ with that updated server. The stored pair would no longer name the definition's real data source, so ClassGazetteerDefinition probably stops matching it on the next run and asks again.

My fix is to leave GazetteerServer$ alone when _dataSource equals the stored UpdatedServer$, and still write the new UpdatedServer$. I could instead have the caller pass the original server in, but this check stays inside the form. When UpdatedServer$ is unset, the default of "" never matches a real data source, so the first update still records the original. The test should cover three steps. First it updates once and checks that a later run connects without the form appearing. Then it puts a failing UpdatedServer$ into the profile and updates again. Finally it checks that a further run still connects without asking.